Reusing one IL interpreter after a run that throws gives wrong results. Values left on the evaluation stack by the failed run carry into the next one, so a later void body can appear to return a stale value. Each run should start on an empty stack.

The interpreter instance is built once and handed to the debugger, so several Execute calls share whatever evaluation stack it holds. When a body ends normally, ret pops what it needs and the stack is probably left clean. When an instruction throws partway through, for example div with a zero divisor, the run ends with a ThrownExceptionStackValue, but any operands pushed earlier stay behind. In that example the 7 remains. The next Execute of a body that is only ret then sees a non-empty stack and seems to return that leftover 7 instead of nothing.

I'd rather reset the stack when a run begins than try to clean it on every throwing path. There may be several such paths, and a reset at entry covers all of them, including ones added later. I still need to check whether Execute can be re-entered, such as a nested call through the same instance. If it can, clearing shared state would corrupt the outer frame, and that frame would need its own stack instead. The test runs a throwing body and then a bare ret body on the same interpreter. The first result must be a ThrownExceptionStackValue and the second must be null.